The dewarping view item and the two toolbar-related classes hold their message receiver handles in fields named _objRef1 through _objRef6. From these names you cannot tell which handle belongs to which receiver. When I touch the registration or the cleanup code, I have to match each field back to its RegisterReceiver call by hand. That makes it easy to unregister the wrong handle, or to miss one, when adding or removing a receiver. I want each handle field to say which message it listens for. Registration, unregistration and the nulling of the fields should keep doing exactly what they do now.

Today the view item control registers six receivers with EnvironmentManager.Instance.RegisterReceiver and stores the results in _objRef1 through _objRef6. The handles cover the playback current-time indication, the playback indication, the mode-changed indication, the theme-changed indication, the PTZ preset context request and the snapshot request. RemoveApplicationEventListeners passes each field to UnRegisterReceiver and then sets it to null. The comment above the fields says they exist to keep the receivers alive, and the comment at registration says the handles are released in RemoveApplicationEventListeners. Two other classes each keep a single _objRef1 for a theme-changed receiver, which they unregister in Close.

Nothing is functionally broken. The trouble is that the numbered names carry no meaning. Pairing registration with unregistration only works if you keep the ordinal mapping in your head. If someone later drops the third receiver, or adds a seventh, the numbering gives no hint that the cleanup block must change to match. A mismatch there would either leave a handler firing or unregister something unintended, and nothing about the names would make that visible.

The fix is to rename each field after the message it receives: _playbackTimeReceiver, _playbackCommandReceiver, _modeChangedReceiver, _themeChangedReceiver, _ptzContextReceiver and _snapshotReceiver. In the two smaller classes, _objRef1 becomes _themeChangedReceiver, because there it only ever holds the theme receiver. Using the same name for the same concern in all three places makes the pattern easy to recognise. I considered collecting the handles into a list and unregistering them in a loop. That would shorten the cleanup, but it hides which receiver is which and changes the structure for no real gain. I also decided against renaming the handler methods, since their names are already descriptive. The fields are private, so the rename stays inside each class.

The order of registration and unregistration stays exactly as it is. Each handle is still unregistered and nulled in the same sequence, so the lifetime behaviour does not change. The declared type also stays object. I keep the existing comments about retaining the references, because they still explain why these fields exist at all. I should search the files for any leftover _objRef usage, perhaps in a Dispose path or a guard condition, so that nothing still refers to the old names. The compiler will catch a missed one as an unknown identifier, though only for references inside the same class.

Edge cases are few for a pure rename. The main one is a field that is read somewhere other than the register and unregister paths, for example a null check before registering again. Any such place needs the same new name. In the smaller classes, Close unregisters the handle and nulls the field. Whatever happens if Close runs twice is unchanged by the rename.

There is little behaviour here for a test to pin down, because nothing observable changes. If a test is worth writing, it should check that after RemoveApplicationEventListeners, or after Close, a theme-changed message no longer reaches the handler. It should also check that a snapshot or PTZ context message sent before removal still arrives. That would catch any accidental swap of handles during the rename. A successful build plus a quick manual run that opens and closes the view item is probably enough.